The data access classes no longer agree with the provider and database-type names in the shared RenviRen.Common library. DatabaseDAL, like its sibling DAL classes, still switches on old provider names such as OledbClient, OdbcClient, OracleClient and SQLiteClient. It also defaults its database type to a None value. The project probably fails to build against the current library as a result. Every DAL class needs to use the library's current names, with a real default database type of SQL Server 2000. Behaviour for each provider must stay as it is today.

DatabaseDAL branches on _ProviderType in every metadata method: listing databases, listing tables, reading columns, and the two existence checks. Only the sqlClient arm does any work. The other arms are empty. The list methods return an empty list for those providers, not Nothing, as the inline comment says. Those empty arms name OledbClient, OdbcClient, OracleClient and SQLiteClient. The field _DataType starts as DataTypeEnum.None. The sibling classes show the same drift with other names: OperatorDAL and TableTypeDAL use DataProvider.SqlServer and DataTypeEnum.Local or Other. The shared enums now probably expose SqlClient, OleDB, ODBC, Oracle and SQLite for providers, and have no None, Local or Other type. I still need to confirm that against RenviRen.Common before I touch anything.

The fix is to rename each Case label to the current member and leave every arm body as it is. I could drop the empty arms, since an unmatched Select Case does the same thing. But they record which providers are known and not yet implemented, and removing them would blur a pure rename. The None default also has to go. I'm choosing SQLServer2000 because the default provider is the SQL client, and the other DAL classes settle on the same value. Elsewhere the constructors overwrite this default, and here it probably matters only before a constructor runs. I'll check that.

The two existence checks list OledbClient, OdbcClient and SQLiteClient but have no Oracle arm. I'll keep that as it is. Oracle falls through the Select either way, and then reaches the line that sets isOK to True, exactly as an empty arm would. The default _ProviderType is written as DataProvider.sqlClient in lowercase. VB is case-insensitive, so it already binds to SqlClient and needs no change. The Exit Try paths in the checks stay the same, so a missing row still leaves isOK False.

Beyond this file, every DAL class has to move together, including the Oracle arms in the parameter-based classes. I'll also search the UI layer and any configuration parsing for the old enum names, because those would break the same way. A test should confirm that the solution builds. It should check that a DatabaseDAL for each non-SqlClient provider returns an empty list, not Nothing, from the list methods. It should also check that a fresh instance reports SQLServer2000 wherever the constructor keeps the default.